The message list in ECommunication offers no way to narrow what is shown. Users want to filter messages by all, read, unread, with attachment and without attachment, so they can find relevant mail quickly. Each filter option needs a localized label.

The strongly typed resource class in ECommunication.Properties exposes strings such as HIC_SETTINGS through the ResourceManager with resourceCulture. It has no labels for message filtering, so a filter control would have to hardcode text and skip localization. I'll add five accessors that follow the existing pattern exactly: ALL_MESSAGES, READ_MESSAGES, UNREAD_MESSAGES, MESSAGES_WITH_ATTACHMENT and MESSAGES_WITHOUT_ATTACHMENT. Hardcoding captions in the UI would break the project's convention and leave translations out.

Accessors are useless unless the keys exist. Each name has to be added to the .resx file, or GetString returns null. The filter UI and the logic that maps each option to a read-state or attachment predicate also have to be written or wired in. Since this class is normally generated from the .resx, I should check that regeneration keeps these accessors. A test should resolve every new key to a non-null string under the default culture and a translated one. It should also confirm that each filter option selects the expected subset of messages.